The role and build selection panel drives character animations with bare integers: 0 for standing, 1 for moving, 4 for the unlock celebration. The comparison against the animator's "AnimState" value also uses the literal 4. Readers cannot tell which pose is meant, and if the animation state numbering ever changes, these call sites will silently play the wrong clip. The panel and the 3D UI environment that poses a disabled role should refer to animation states by their meaning. The behaviour players see must stay exactly the same.

Right now RoleSelectPanel calls MazeRole.PlayAnim with magic numbers in several places. It passes 0 when a role is instantiated and when a build or role is scrolled away from. It passes 1 when a build or role becomes current and when the unlock star effect finishes. It passes 4 for the role unlock animation. In OnRoleScrollTo and the matching focus handler, it reads animator.GetInteger("AnimState") and checks != 4, so a role mid-celebration is not interrupted. The meaning of these numbers lives only in MazeRole and the animator controller. Anyone reading this panel has to cross-reference them to know that 4 is the win pose.

The fix is to use named constants on MazeRole: STATUS_STAND for 0, STATUS_MOVE for 1, STATUS_WIN for 4. Putting them on MazeRole rather than in a local enum in the panel keeps the state numbering next to PlayAnim, which owns it. Every caller then shares one source. A panel-local set of constants would just move the duplication. Switching PlayAnim to take an enum would be a larger signature change across every caller, more than this cleanup needs. I need to confirm MazeRole exposes these as constants whose values match what the animator's AnimState parameter expects. If they are already declared there, I only reference them. If not, they need adding with exactly these values.

The != comparison against AnimState is the subtle spot. It compares an animator integer, not a PlayAnim argument, so it is only correct if PlayAnim writes the status value straight into "AnimState". The existing code already assumes this by comparing against 4 after calling PlayAnim(4). Replacing that literal with STATUS_WIN keeps the same assumption, now stated by name. Builds are unlocked with PlayAnim(1), the move state, not the win state. I keep that as STATUS_MOVE rather than "correcting" it, since the behaviour should not change.

Other callers need the same treatment. UI3DEnv poses a disabled MazeRole with PlayAnim(0) the way the role picker does, so it should become STATUS_STAND too. Any remaining literal calls to PlayAnim elsewhere in the project are worth a search so the convention is consistent.

There is no logic change, so a test should pin down equivalence. STATUS_STAND, STATUS_MOVE and STATUS_WIN must equal 0, 1 and 4. After PlayAnim(STATUS_WIN) the animator's AnimState must read STATUS_WIN, so the scroll handlers still skip overriding an unlocking role. A quick manual pass through role and build scrolling and unlocking should show the same animations as before.